Other parts of the product refer to agent message kinds and security-check update categories by different names than the ones this agent's enumerations define. The inventory-notification sender uses its own names for the inventory, dialog-only and reminder messages, and the security-diagnosis caller uses upper-case names for the Java, Adobe Reader, Flash Player, antivirus and OS update kinds. Those names currently fail to resolve here. The agent also has no operation kind for installing a self-signed certificate, and no named slot for where product option settings are stored in the agent's saved data. All of these should resolve to the correct values.

The agent's enumerations use names like InvCheck, InvDialogCheck and InvRemindCheck for inventory messages. The security-check enum uses names like Java16, Java18_x64, AdobeReaderDC and AntiVirusPatternUpdate. Callers that follow a different naming scheme cannot refer to these values. The inventory notification sender, NotifyServerManager, is one such caller. The security diagnosis caller is another; it expects names such as JAVA8UPDATE_64 or ADOBE_READER_DC_CONTINUOUS.

Renaming the existing members would break every current user of them. Adding a parallel enum would mean converting between the two everywhere. The cheapest and most faithful option is to add alias members inside the same enums, each assigned to the existing member, such as BzAgentInventoryMessage = InvCheck and JAVA6UPDATE = Java16. Then both spellings compile to the same integer, and serialized or compared values stay unchanged. The aliases should go after the members they refer to. In the security-check enum they should come after AdobeReaderClassic20. Otherwise an unassigned member that follows them would get its implicit value from the alias instead of continuing the original sequence. Two aliases, WIN_OS_UPDATE and WINDOWSUPDATESYSTEM, both map to OS. That is fine, but Enum.ToString and Enum.GetName become ambiguous for any value that has aliases. Code that turns these values into text, for logging or protocols, needs a look so the output does not silently change to an alias name.

Separately, I'm adding InstallSelfSignedCertificate at the end of the enum that ends with UsbReg. Placing it last keeps every earlier implicit value stable. I'm also adding a small SandBoxConstntValue enum with AGENT_OPTINFODATA_KEY = 2048. This is the position in ParmEx (NFW data) where the product option settings are stored. The spelling "Constnt" is unusual, but I'm keeping it because the callers probably reference it by that name.

Tests should check that each alias equals its target numerically. They should also check that UsbReg and the members before it keep their values, and that InstallSelfSignedCertificate comes directly after UsbReg. Other files that start using these names, such as the notification sender and the diagnosis code, need to build against them and still need to be checked.